When a table file such as MonsterTable01.csv is missing at startup, the game shows the "Failed to find some files." reload dialog. Pressing its retry button should fetch the file again and load every table, so the game recovers without a reinstall. Today it does not.

The reload handler in DataTableManager decides which branch to take by checking dataLastState against DATA_LOADING_FAILURE. When a table file goes missing at load time, dataState is the value that holds the loading failure, so the check probably goes the wrong way. The "start over" branch never runs, and the retry behaves like a plain download retry. I will make the check read dataState.

Once the start-over branch does run, it resets dataState to VERSION_CHECK and clears the save's version-check entries, but it leaves DLCounter at its old value. A counter left over from the first pass could make the download loop skip files or stop early. I will reset DLCounter to 0 there too, so the retry truly starts from scratch.

The test should delete a table file, restart, and see the reload dialog with that message. Then it taps the left button and waits. After that it checks three things: the file exists on disk again, a known row (monster 3 is "Aqua Newt") loads correctly, and the dialog is hidden.